Opening unit management today fails at once: the method that should load the touch-screen units (the people of the current meeting) just throws "not implemented". The unit list should be filled from the current meeting's database each time the screen opens, sorted by unit ID, so operators see the real delegates. A unit that is already in memory should keep the settings that exist only in memory, such as password, switches, avatar and country, rather than have them wiped on every reload. If no meeting is open, the user should get a message instead of a crash.

Right now Reload_TouchScreenManagementData on the root node throws NotImplementedException, so nothing fills Common.TouchScreenManagementData from the meeting. The person records are in the current meeting's SQLite store, and GetTableTB_PERSON_INFO returns them as a DataTable. I plan to read every row and map the columns onto a TouchScreenManagement: type, name, sex, vote_weight, language, nation, company, department, job, party, region, delegation, group, brithday (spelled that way in the schema), education and so on, down to the IC card fields. Then I clear the shared list and refill it ordered by MicID.

I could build a fresh object for each row, but that would throw away things the database never holds, such as the unit's password, switch states, avatar and country. So for each row I first look for an existing entry with the same MicID and update it in place, and create a new one only when there is no match. Units that no longer exist in the database drop out, because the list is rebuilt from the rows alone. vote_weight can be NULL, and in that case I fall back to 1. The other columns go through ToString, so a NULL becomes an empty string.

Callers also have to change. MainForm's UnitManagement_Click should first check that CurMeet is not null, show the "root_node_single_not_found_db" message if it is, and only then reload and call UnitArt.Load before it opens the dialog. Other helpers in Common that are still unimplemented are being filled in alongside this. A test should create a meeting database with persons added out of ID order (for example 26 and 3), call the reload, and assert that the list holds exactly those IDs in ascending order with the names and fields mapped. It should also check that a value set only in memory survives a second reload.